The export tests leave their scratch directories behind. Each run of ExportTests creates a fresh GUID-named folder under the system temp path, writes .olm archives and conversion output into it, and never deletes it, so temp space fills up over time. The folders should be removed once each test finishes.

Right now ExportTests sets a readonly field m_strDir to a new directory under Path.GetTempPath(), named with Guid.NewGuid(). The tests write archives and converted output there, and nothing ever deletes it. Because this is a field initializer, it probably runs once per test instance, which means every test method gets its own folder and leaves it behind. Using a class-level fixture would clean up only once and would stop tests from being isolated. A try/finally inside every test would be repetitive, and it would be easy to forget in a new test.

I'll have the class implement IDisposable. Dispose will call Directory.Delete(m_strDir, true), since the folder holds files and probably subfolders too. The test runner probably disposes each instance after its test, so a failing test still gets cleaned up. If a file handle is still open, the delete could throw. It's worth checking that the converter closes its output streams.